When a MIDlet writes a very long line to stdout without a newline, the runner's stdout capture breaks once the line goes past its fixed character buffer. Any line length, however long, should be captured without failing, so that programs printing large output keep running and their output is kept.

StdoutManager collects stdout byte by byte. Each byte goes through a UTF-8 Decoder into a fixed char[] of 65536 chars at offset charsCount. Nothing checks whether there is still room. Once a line fills the array, the next completed character makes decoder.GetChars throw because there is no room left for it. I probably need to check that the caller handles this, but stdout capture should not be able to fail on input length in any case.

My fix is to make the buffer growable and double it with Array.Resize before decoding whenever charsCount plus the char count for this byte would exceed its length. Asking decoder.GetCharCount first handles multibyte sequences. For a byte that only continues a partial sequence it probably returns 0, so the array only grows when a character actually completes. I am choosing growth over truncating or force-flushing because it keeps the line intact. Doubling keeps the total copy cost linear. A test should feed more than 65536 chars, including multibyte characters across the boundary, and check that the whole line comes back.